When the event hub is destroyed on a scene change, it is swapped for a fresh hub. Any code still holding the old hub then registers or raises events where nobody listens, so events can silently go missing. Destroy should clear every listener except the profile-save ones and keep the same hub in use.

Today Destroy copies the PlayerInfoSavedEvent listeners and clears the dictionary. Only if the hub is the current one does it null _instance and call Instance, which builds a new hub and copies the saves into it. Code that cached a reference to the old hub is left with an object that Instance no longer returns. Anything it registers afterwards never hears events raised through Instance, and the reverse also holds. There is a second problem: when Destroy runs on a hub that is not _instance, the save listeners are thrown away, even though the comment promises they survive.

The simpler fix is to keep the one object. I clear the listeners, put the saves back on the same dictionary when there are any, and leave _instance alone. Then every reference stays valid and saves still reach the server from any scene. I update the class comment so it no longer says that the next use of Instance starts a new hub. A test should check three things after Destroy: Instance is the same object, a PlayerInfoSavedEvent listener still fires, and listeners for other event types no longer do.